The high-value transfer query puts the threshold into the SQL text using the machine's current culture. On a server whose regional settings use a comma as the decimal separator, a fractional threshold would produce malformed SQL. The threshold should always render the same way, whatever the locale.

The query builder appends a having clause with string.Format, and it formats vHighValue, a double, with the current thread culture. For a whole number such as 500000 this probably prints the same in every culture. A fractional value, though, would come out as something like "500000,5" under a culture with a comma decimal separator. Inside "having sum(a.t) > ..." the database would then read that as a syntax error or as two values. The comment above says the default conversion is used, which is exactly the fragile part.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format and add the System.Globalization using. A bind parameter would be cleaner, but the whole command is built as text through the StringBuilder, so that is a larger rework. The strict greater-than stays as it is, so a total of exactly the threshold is still excluded. I update the comment to match. A test should set a comma-decimal culture such as de-DE, build the command with a fractional threshold, and check that the having clause contains a dot decimal.